When Duncan is picked on the character select screen and a stage is played, he does not start with his own default weapon. He should spawn holding the baseball bat, not the umbrella. A character's starting weapon is part of who that character is.

In CharacterPrefab the player gets a Weapon component with its bone set to the hand, and a WeaponStats table indexed by id, with umbrella first and baseballBat second. Nothing tells the Weapon which character it belongs to. So the held weapon probably falls back to a default that resolves to the umbrella for everyone. I plan to set weapon.defaultWeapon from the character index when the prefab is built. How Weapon maps that index to an entry in the table still needs a look, so that Duncan's index lands on baseballBat. Hard-coding a per-character branch would be the other option, and it would scale worse.

The test unlocks one stage, goes through the stage choice, taps selectCharacter, then the Duncan area (named ducanArea), then play, and waits. It asserts that duncanPlay, baseballBatHeld and no umbrellaHeld are present, and that there are no engine errors. That last check guards against an index mismatch throwing.